The WordPerfect conversion and replace steps misbehave in two ways. When a document lives on a network share, the path written to the command file loses its leading double backslash, so the external tool cannot find the file. When the external converter hangs, the text-extraction path waits forever and blocks the caller. The replace path gives up waiting but leaves the process running. Both steps should work for share paths, and a stuck converter should be stopped after a bounded wait so callers always get control back.

Before writing the path to the command file, the code collapses every doubled backslash with `Replace("\\\\", "\\")`. For a UNC path like \\server\share\doc.wpd, that also turns the leading pair into a single backslash, which is no longer a valid share path. I want to keep the collapsing for the rest of the path, so I check `StartsWith("\\\\")` on `FullName` and put back one backslash in front of the replaced string. I prefer that over rewriting the normalization. It is a small fix, and local paths are unaffected because their prefix check is false. An edge case is a path that starts with three or more backslashes, which `Replace` may collapse oddly, but `FileInfo` probably normalizes such input anyway.

In the replace routine, `WaitForExit(20000)` returns false on timeout. Reading `ExitCode` on a process that is still running throws, so the catch block handles it and the process is left alive. I kill it when the wait times out, then call `WaitForExit()` so `ExitCode` is readable, and dispose the process afterwards. The extraction routine calls `WaitForExit()` with no timeout at all. I give it the same 20-second bound and kill on timeout. After a kill, the missing-output check already treats the result as empty text.

Tests should cover three things. A UNC input should produce a command-file line that starts with two backslashes. A local path should come out unchanged apart from the collapsing. A fake converter that never exits should be killed after about 20 seconds, and both methods should then return instead of blocking or throwing.